When the settings update tool finds an add-on config entry whose Offload.OffloadMethod is WcfTransfer, it rewrites the entry to LiveTransfer. Those entries should be migrated to the Lantedor RPC offload method instead, so upgraded installations end up on the intended transport.

Today the updater selects the single add node whose key is Offload.OffloadMethod and whose value is WcfTransfer. If one is found, it logs the old value, overwrites the value with OffloadType.LiveTransfer, saves the document atomically through a ".new.tmp" temp file and logs the new value. Entries with any other method don't match the XPath and are left alone. The fix is only the target value. The OffloadType enum now has a LantedorRpc member documented as the value for former WcfTransfer entries, so I use OffloadType.LantedorRpc.ToString() rather than a literal string. That keeps the written value in step with the enum name the runtime presumably parses.

The assignment, the explanatory comment and the "New Options=" log line must all name LantedorRpc. Otherwise the log would report a different value from the one actually written. The enum member itself is being added in the enumerations file, so nothing else here needs to change. A test should feed a config with value WcfTransfer and check that the saved file reads LantedorRpc and the log shows that value. It should also check that a config with another method, such as Automatic, is left untouched.